Scheduler view cells cannot be given their own colours. Today every cell draws its background and border the same way, so a skin or a custom view cannot choose different back and border colours for a cell when it is selected and when it is not. Time cells also need to tell whether they end on a full hour, so that the border between hours can be drawn solid while the borders inside an hour stay lighter.

SchedulerViewCellBase derives from SelectableIntervalViewInfo and implements ISchedulerObjectAnchor. Besides its Interval and Resource it carries only a ColorSchema. Nothing on the cell holds its back and border colours, and nothing separates the colours for the normal state from those for the selected state. I plan to give each cell two appearance objects, Appearance and SelectionAppearance, and to create both up front so that a painter can read them without a null check. I also want to rebase the cell on BorderObjectViewInfo so that it picks up border-aware layout and drawing. That probably means the interval, selection and hit-test members that cells rely on now come from another place. I still need to check that Interval, Resource, Selected and the HitTestType override keep compiling under the new base class.

For TimeCell I am adding EndOfHour. It is true when Interval.End falls exactly on an hour boundary, meaning its TimeOfDay ticks are a whole multiple of TimeSpan.TicksPerHour. A cell that ends at midnight has a TimeOfDay of zero, so it also counts as end of hour, which is what I want. The painters and the view-info builders that fill in these appearances from the skin or the ColorSchema need changes too. Tests should check EndOfHour for cells ending at :00, at :30, and at midnight, and check that a selected cell is drawn with SelectionAppearance.